Back in the focus handler does not undo the last focus change. After a popup opens over a page, Back leaves the popup visible and throws out the wrong saved entry. With only one saved entry it throws. Back should close the current panel and restore the previous panel and selection, one step at a time, down to the home panel.

Each of the three focus-setting methods saves the previously focused panel and its selected object as a pair, then swaps to the new panel if it is not already active. Back treats the newest saved pair as if it were the visible panel. It hides that pair's panel, which is really the page under the popup. It then removes the second-newest pair, the home pair, and reactivates the newest one. The popup never closes, home is lost from the stack, and a stack of one makes the RemoveRange index negative.

The root cause is that the stack only holds saved pairs, never the panel that is currently shown. So I will track the shown panel in currentFocusObj. All three push methods need to set it, including the path where setObj is already active and only the pair is pushed. Back then hides currentFocusObj, pops the newest pair, activates its panel, selects its object, and makes that panel current. It still needs at least one entry, and the 1000-entry trim stays as it is. The test should pin down that the first Back closes the popup and reselects the page's second button, and that a second Back hides the page and returns to home with homeBtn selected.